This wave file imports the whole G2 enemy namespace just to reach the six L-side "直线一排子弹目标随Braver变化" enemies. As more enemy types are added, wide imports risk name clashes. The file should bring in only the types it uses, with behaviour unchanged.

Inside the RalriNix._10_Play.G2.Wave.Wave_3L._1Eny1 namespace block, the file imports all of RalriNix._06_Eny._3C.G2. It then uses the L1 through L6 直线一排子弹目标随Braver变化 types by their short names. It also imports Microsoft.Xna.Framework and AldeRen, so every type in those namespaces competes for the same short names. Enemy types keep being added, and the new G4 Dragon enemies are all called EN. So an ambiguous reference probably sits one new class away.

One fix is to fully qualify every use site, but that clutters the wave bodies. Instead I give each of the six types a per-type alias named exactly like the type. The body then compiles unchanged, and an alias declared inside the namespace block takes priority over names brought in by namespace imports. The R1–R6 sibling file, the 绕圈L/R files, and the files drawing on the NoUse namespace get the same treatment. A clean build is the real check, together with waves that behave the same as before.